The UI framework namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. ProjectX UI code still refers to the old name, so it no longer compiles. Every reference in the UI layer needs to point at the new namespace so the project builds again.

This file imports the framework's Prefab and UI namespaces from EllaLio.BJFramework.Runtime. It also pulls in a static import of UIProcess, for its nested members such as ProcessExecMode, and an alias for UIProcessFactory. With the framework now living under EllaLio.ZendaNex.Runtime, none of these resolve. I could add some kind of compatibility shim or global alias, but that would leave the old name in circulation. The code already uses plain using directives, so a direct textual rename is simplest and keeps every file consistent. I'll change the namespace prefix only and keep the same sub-namespaces, the static import and the alias, so the code's meaning stays the same.

Other UI files need the same treatment, and there it goes beyond the using block. Partially qualified names such as BJFramework.Runtime.Turple, BJFramework.Runtime.UI.UIManager, UITaskBase, UIIntentCustom and fully qualified ProcessExecMode references inside method bodies also have to be rewritten. I still need to search the whole project for leftover BJFramework strings, including any outside the UI folder. The test is simply a clean compile with no remaining references to the old namespace.